On the up-down counter (for example, motor levels as percentages), typing a number or item text should select the matching item and show its text. Under Mono this goes wrong, because selecting the item writes its text back and validation runs again on that write.

Right now ValidateEditText, when UserEdit is set, finds an index with IndexOfNumber or IndexOfText, depending on LinkEnteredTextWithIndex or LinkEnteredTextWithItem. If it finds one, it assigns SelectedIndex and then calls base.ValidateEditText. Assigning SelectedIndex writes the item's text into the box. Under Mono that write probably triggers ValidateEditText again, and the second pass re-reads the text that was just written while UserEdit is still set. I don't want that second pass to run.

My plan is a simple reentrancy guard, mValidating. It is set on entry and cleared in a finally block, so an exception can't leave it stuck. After a match I also clear UserEdit before setting SelectedIndex, and I call UpdateEditText so the box shows the chosen item's text. The base call stays inside the guard. I don't want to change the number and text lookups themselves.

A test should add the items 0 to 100 in steps of 5, type a percentage, and check that the item with the nearest key is selected and shown.